The smoke-capture timing for the third barrier-overcharge mud shot, along with several other delayed VFX shots, reuses a constant named for Cantor body height in cells as a delay in seconds. It should use its own explicit 2.3-second delay, so that changing body height cannot silently shift capture timing.

Right now the "barrier-overcharge-mud-3" frozen shot is captured at the overcharge mark plus CantorVfxBodyHeightCells. That constant is a spatial measure in cells, not a time, so using it as a delay only works because its value probably happens to be 2.3. The "after-2.3" shot name elsewhere suggests 2.3 seconds is the intended delay. If anyone tunes the body height for layout, every one of these captures would shift and the reference images would drift. The other two shots in this case already use literal offsets, 0.5f and 1.2f.

I'll replace the constant with a literal 2.3f, matching those two shots, instead of adding a new timing constant. The same misuse appears in the combo capture path, the loop-2 shot, the clear-b shot with its comment, the after-2.3 shot and the Templar beat hold loop, so those all change too. Any check should confirm the mud-3 shot still lands 2.3 s after overcharge. Whatever else still reads CantorVfxBodyHeightCells needs a look to see if it is a true height use.